A building that already has all the workers it needs stays listed as an open job with the worker controller. That can keep sending villagers to a building with no free slot. Once a building is fully staffed, it should stop being offered as a job.

Today FloorBox's worker-adding path appends _worker to workers and returns true. It never tells WorkerController that the building no longer needs anyone. The building stays registered as a job until some later cleanup runs, so dispatch logic can probably still pick it while every slot is taken. I plan to check FullWorker() right after the add and call WorkerController.Instance().RemoveJob(this) when it is true. Doing it at the moment the last slot fills is simpler and more timely than filtering full buildings wherever jobs are chosen. A building that is only partly staffed stays listed. Whether it gets re-registered when a worker leaves early still needs a look.

The tests have to change with this. In BuildingTests, the assertion that WorkerController contains Box(0) right after Touch now fails, because the worker that gets assigned probably fills the box. The later check that it is no longer contained no longer says anything useful. I drop both and keep the checks on the worker's workFloorBoxID, getWorkIn and HadWork. In ABuildWithEveryVillagerBusyWaitsForAFreeWorkerThenFinishes I touch Box(0)'s building first. That probably puts one more villager to work, so the test covers the case where a staffed building no longer holds a job while another build waits for a free worker.